Sending mail through the MAPI wrapper in PridaDex can fail or produce garbled subjects, bodies and recipient addresses. This happens when strings are marshalled as wide characters. MAPISendMail expects ANSI strings. Emails should go out with correct text on every platform.

The SendMail declaration binds to MAPISendMail with CharSet.Auto, while ResolveName and Logoff use CharSet.Ansi. On any modern Windows, Auto means Unicode, so the runtime does two things. It probably marshals the strings inside MapiMessage and its recipient and attachment structs as UTF-16. It also probes for a "W"-suffixed export before falling back to the exact name. Simple MAPI's MAPISendMail takes ANSI (LPSTR) fields, so wide strings arrive as truncated or garbled text. The function may return an error, or send mail whose subject is a single character.

I am switching to CharSet.Ansi to match the other imports. I am also setting ExactSpelling so the runtime never looks for an A or W variant and calls MAPISendMail directly. The MapiMessage, recipient and file struct definitions still need a look. If any of them declare CharSet.Auto or Unicode themselves, the fields would still be wide. A test should send a message with a multi-character subject and recipient and confirm both arrive intact.